The event screen mixes the plain `Evento` name with a misspelled alias (`EmpladosOBJ`) for the same payroll objects namespace. This makes the code harder to read and to search. It should refer to the event type one consistent way, with no change in behaviour.

Right now the file imports `WK.Radar.Folha.Objetos` under the alias `EmpladosOBJ`. The alias is misspelled, and the name says nothing useful about the namespace. Only a few places use it: the declaration of `HistoricoEvento historico` in the row-hiding loop, and the parameter of `FormataDataReativo`. Yet that same loop already casts to plain `Evento` and calls `GetHistoricoData` on it. So unqualified `Evento` probably resolves to the same type, and the alias is redundant. I'll drop the `using` alias and write `Evento` and `Evento.HistoricoEvento` directly. That matches how the rest of the file already names the type. Keeping a correctly spelled alias would still leave two ways to say the same thing. Full qualification everywhere would be noisier than the existing style.

The risk is name resolution. If another imported namespace, such as `WK.Radar.Objetos`, also exposes an `Evento`, the build would fail or bind to the wrong type. I still need to confirm which type the unqualified name resolves to. This fits a wider naming cleanup in which other forms rename unclear variables. Behaviour must not change: a grid row stays hidden only when today's history exists and is not active, and a compile plus that hiding check is enough to test.